The main form's query-saving, station-summary and excursion-report code no longer matches the project's current API, so it does not build. Saved-query folders are now chosen per kind of stored item rather than as one private or shared folder. Table-type names have changed. The Spanish report language is now named differently. Saving a prior query should still offer the private-or-shared choice and save to the right folder. The station attribute summaries should read from the table the user has selected, not a fixed data or results table. The Spanish excursion report should keep its headings.

Today the save-prior-query routine starts from `TestNull(Project.PrivateDir(), WRDBPath)`. When the user is logged in and `PrivateDir` differs from `SharedDir`, it asks whether to save privately or shared. The button text and the chosen path are both built from those parameterless folder properties. `PrivateDir` and `SharedDir` now take the kind of item being stored, through `clsAIAssistant.enumAIType`, so these calls no longer resolve. The item here is a saved query, so every call should pass `clsAIAssistant.enumAIType.SavedQuery`. That covers the initial path, the comparison that decides whether to prompt, both labels in the `frmSelectOption` prompt, and both branch assignments.

I pass the same value in all six places, not only where the path is assigned. If the comparison or the prompt text used a different kind, the user could be shown one folder and have the file saved in another. The prompt could also be skipped when the saved-query folders actually differ. The existing behaviour stays the same. The private path still falls back to `WRDBPath` through `TestNull`. The shared path in the prompt label still has no fallback, while the Button2 assignment keeps its `TestNull`. Cancelling still returns False before any file dialog opens. When private and shared resolve to the same folder, there is still no prompt.

In the station summary code, the SQL that joins `Stations` to the data table builds its FROM clause with `FullTableName(clsProject.enumTableTypes.Data)`. The per-station result list uses `FullTableName(clsProject.enumTableTypes.Results)`. The table-type enumeration has been reorganised, and sibling code in the same form now uses `enumTableTypes.Selected` for "the table the user is working with". So both of these should use `Selected`, and the summaries then follow the active table instead of a fixed one. I leave the trailing `Stations` and `Data` arguments to `Project.DB.GetCommand` as they are. They tell the command builder which table kinds the command touches, which is a different job from naming the table in the FROM text. I still need to check that `Data` remains a valid member there. If it does not, that call needs the same treatment.

The excursion report switches on `enumReportLanguage` and has a case for `Espanol`. That member is now `Spanish`, so the case label changes. The Spanish column headings and report title stay exactly as they are. The English branch is unchanged.

Other members of this partial class are adjusting to the same API in parallel. They use `enumKey.LastQuerySQL`, `enumTableTypes.Working`, `IsDataTable`, and a role check that now uses `Supervisor`. I should search the rest of the project for remaining uses of the parameterless folder properties, the old table-type names, and `Espanol`, so the build comes back in one pass.

For tests, I want to confirm several things:
- A logged-in user whose private and shared saved-query folders differ gets the two-option prompt, and each button saves to the matching folder.
- When the folders are equal, or the user is not logged in, there is no prompt and the file goes to the private folder or `WRDBPath`.
- Cancel returns False.
- The station summary SQL and the result-list command name the selected table.
- Choosing Spanish produces the Spanish headings.